The wrapper methods that forward ApplyUpdates and GetRecords to the remote service are cluttered and harder to read than they need to be. There are throwaway temporaries with inconsistent names (g, f, obj) and declarations split from assignments. There is also a redundant cast, and the type check on Params tests a condition that can never matter. I want these paths tidied so the normal and retry branches read the same way and the intent is obvious. Behaviour must not change at all: the same values are returned, Params is handled the same way, and the same exceptions propagate to COM callers.

In the ApplyUpdates wrapper, the try body and the TimeoutException retry each store the result of com.AS_ApplyUpdates in a local (g, then f) only to return it with ?? DBNull.Value. I can return the coalesced call directly. The null-to-DBNull mapping, the out ErrorCount and the ref OwnerData are all preserved. In GetRecords, the guard reads `Params is object[] && (Params is System.DBNull == false)`. A value that matches object[] can never also be DBNull, so the second clause is always true when it is reached, and dropping it changes nothing. A DBNull Params still falls into the else branch and gets wrapped as the single element of a new array. The `(object)` cast on that element is a no-op because Params is already object.

Each of the three GetRecords branches (normal, CommunicationException retry, TimeoutException retry) declares a result variable on one line and assigns it on the next, each with a different name. I want them all to declare and assign obj in one statement. Since each catch block is its own scope, reusing obj does not clash with the try block's variable. I am deliberately not touching the control flow. The calls to InicializaServer, the order of the catches, the `Params = ""` after success, and what happens when a retry throws all stay exactly as they are. This is a readability pass, not a behaviour change, and the existing comments describing those semantics remain accurate.

A test should pin the observable contract before and after. ApplyUpdates should yield DBNull.Value when the service returns null, and pass a non-null result through. GetRecords should forward an object[] Params unchanged. A scalar or DBNull Params should arrive at the service as a one-element array. Params should read "" after a successful call, and on each retry path after a simulated CommunicationException or TimeoutException.